In the disease master dialog, a user disease added in the "All" view disappears if the user switches the list filter to another option and back to "All". It should remain in the list and still be saved to userdefined\disease.xml when OK is pressed.

SetList rebuilds the list view from _aItem. It adds every item, then removes the ones that don't match the filter when _rbAll isn't checked. _aItem is filled once from the masters by SetListItem. So a disease the user adds through _btnAdd goes into _lv but never into _aItem. The next filter change rebuilds from the stale array and drops it. If OK then writes from the list, the new disease is lost. Reloading from the masters would not help, because the new row was never in the masters.

My fix is to refresh _aItem from _lv.Items whenever _rbAll is left, in the branch of the radio-button handler that handles an uncheck. At that moment the view holds the full, unfiltered list, including any additions or edits. I'll also update the comment in SetList. Changes made while a narrower filter is active are probably not captured. That still needs a look, but it is outside this fix. The test should add a disease, switch to _rbEnable and back to _rbAll, press OK, and check that disease.xml holds the entry.